A few local variables in the VIF text-field parsing code have misleading names. The one holding a regex's `Groups` is called `matchCollection`, as if it were a collection of matches rather than the capture groups of a single match. The one that builds a field's canonical text name is called `tmpString`, which says nothing about what it holds. Please rename these so the code says what each value is. Anyone reading the spec-version detection or the name-to-ID lookup should not be misled. Behaviour must stay exactly the same.

The code uses a throwaway `tmpString` in the loop that turns each regex key into a text name. That loop strips the leading '^' and trailing '$', splits on the `first` and `second` number groups, and joins the parts with '@'. The result goes into `TextFieldIdsToNames[kvp.Value]`. In two other places, the name-to-ID lookup over `TextFieldRegexes` and the `VIF_Specification` branch that tries `OldSpecVersionRegex` and then `NewSpecVersionRegex`, the result of `Match(...).Groups` is stored in a variable called `matchCollection`. In .NET, `MatchCollection` is a real type returned by `Matches`, so the name suggests the wrong API. The spec-version code reads `matchCollection.Count` and `matchCollection[1]`, and with that name it looks like it counts matches when it actually counts groups. That is exactly how someone misreads the `<= 1` fallback test.

I will rename the variable to `groups`, matching the property it comes from, and `tmpString` to `textName`, matching what it ends up as. I am not restructuring anything, such as switching to `string.Join`, and I am not fixing the dropped leading placeholder that the comment describes. Either would change output, and this task is purely a naming fix.

The renames are local. Each `groups` is declared in its own scope: one inside the `foreach` in the lookup, the other inside the braced `case` block. So they do not collide, just as the two `matchCollection` declarations did not. I need to replace every use in each scope: the `Count` checks, the reassignment to the `NewSpecVersionRegex` result, the `[1].Value` read, and the `"first"`/`"second"` lookups. For `textName`, that means the Substring, the Split call, the reset to "", the '@' append condition, the append of each part, and the final dictionary store. A missed use would fail to compile, so the compiler catches most mistakes.

No logic changes, so existing tests should pass unchanged. If coverage is thin, a quick check should confirm that "^SVID(?<first>[0-9]+)_mode(?<second>[0-9]+)_enter$" still maps to "SVID@_mode@_enter". It should also confirm that "^Src_PDO_Voltage(?<first>[0-9]+)$" still maps to "Src_PDO_Voltage@". Finally, a value matching neither spec-version regex should still give an empty `VersionNumber`.